The list of pipe layers that a pipe version defines in the registry (number, layer name, colour and description for each pipe) can only be built inside this control, as part of filling its own grid when the drawing has no stored settings. The defaults table needs the same list read the same way. Copying the reflection-based reading into a second place would let the two drift apart. The registry defaults should be loadable from outside this control, with exactly the same rules for which pipes count, and the control itself should behave as it does now.

Right now the grid-filling method checks whether `_Layers` is empty. If it is, it reads the registry defaults inline. It gets all properties of `PX_RegistryRead` by reflection and collects the number suffix of every property starting with COL0 or COL1. For each number it scans the properties again and takes three values when the suffix matches: the COL value as the symbol layer, LTGLAYNAME as the name and LTGLAYDESCR as the description. A `clLeitungLayer` is added only if the symbol layer is below `Int32.MaxValue` and the name is not empty. After that, `SetDatenToDgvLeitungLayer` fills the grid. None of this code depends on the control. It uses only the registry object and the list.

The problem is that this logic is locked inside the instance method's `if` block. The defaults table needs the registry list too, and it cannot reach it without duplicating about eighty lines of fragile reflection parsing. That parsing includes splitting on 'L', 'E' and 'R' to get the number out. Two copies of that would diverge as soon as someone adds a pipe property.

I'm moving the block, unchanged, into a public static method that takes the `PX_RegistryRead` and the target list. In the control's method, the emptiness check stays where it is and now calls the new method; the grid is filled afterwards as before. Making the method static fits because it touches no instance state, and a caller should not need an instance of this control just to read defaults. It appends to a list the caller supplies instead of returning a new one. That matches how the existing caller already uses `_Layers` and keeps the call site a single line. I could move it into `clLayerManagement` next to `GetLayerSettingsFromDrawing`. That would be a reasonable home, but it would spread this refactor across projects. For now I'm keeping it next to its current user and documenting that the defaults table uses it too.

Behaviour has to stay exactly the same. `PX_RegistryRead` defaults missing values to 0 or "". A pipe whose key or name is absent still gets COL = 0, which is below `Int32.MaxValue`, so in practice the non-empty name decides whether a pipe is included. The `Int32.MaxValue` sentinel only matters if no COL property matches a number. An empty description is still allowed. `Convert.ToUInt16` on suffixes such as "01" through "10" works. A non-numeric suffix would throw, as it does today. The unused `Prefix` read comes along unchanged. Because the method appends, a caller that passes a non-empty list gets duplicates. The existing caller guards against that with its Count check, and any new caller needs the same care.

Beyond this file, the defaults table has to call the new method with a `PX_RegistryRead` for the current pipe version. Wiring that up still needs a look where that table is filled. Nothing else in this control changes.

A test should pin down the following. For a registry version with COL, LTGLAYNAME and LTGLAYDESCR set for some pipe numbers, the method appends one `clLeitungLayer` per pipe that has a name, with the matching number, colour and description. A pipe with a colour but no name is skipped. A pipe with an empty description is kept. Entries already in the list are left in place. The control, opened on a drawing with no stored settings, still shows the same rows it did before.